The computer history only records that a compliance computer was "Created" or "Updated". It does not say which property changed. Users reviewing an audit trail need to see what changed, for example that OperatingSystem was updated. The history should also be readable through the logic layer rather than by querying ComplianceHistory directly.

Today the test queries ComplianceHistory straight from the XPO session, filtering on ObjectType "ComplianceComputer" and the computer's ID. It only checks the sequence of Action values. After the strategy changes the OperatingSystem to "Windows Server 2019", the only trace is a generic "Updated" entry, so nobody can tell which field moved. I want each update entry to carry a PropertyName. I also want history exposed through ILogic.Computers, with a GetComputerHistory method taking the computer ID, so callers don't repeat the raw query and type-string filter.

The creation entry probably has an empty PropertyName. The combined string for it then becomes "Created " with a trailing space, and the test should pin exactly that. An update that touches several properties likely yields one entry per property. The mapping, the history writer and the Computers logic class all need changes. The test should assert the ordered pair "Created " and "Updated OperatingSystem".